The internal helpers that handle character-valued attributes (variable type, constraint sense, quadratic constraint sense, general constraint type, nonlinear constraints) and that report failures lack a shared, in-class way to identify those attribute kinds and error codes. Code that relies on them cannot build until that exists.

The helper class with `debug` and `checkattrsize` has no identifiers for the character-attribute kinds. Its error numbers are reachable only through the nested `Error` constants. Code elsewhere in the project probably expects to name both directly from this class. That likely includes paths that check variables against `NOT_IN_MODEL` and reject null arguments with `INVALID_ARGUMENT`. I add a small internal enum with fixed values: VTYPE 1, SENSE 2, QCSENSE 4, GENCONSTRTYPE 5, NLCONSTR 6. The missing 3 looks deliberate, but I still need to confirm it matches whatever dispatches on these numbers. Nothing here is public.

For the errors I define internal constants set equal to `Error.INVALID_ARGUMENT`, `INDEX_OUT_OF_RANGE`, `CALLBACK`, `NOT_IN_MODEL` and `INTERNAL`. I alias them rather than copy the literal numbers, so the two can never drift apart. A test should check that each alias equals its `Error` counterpart. It should also check that the enum values stay exactly as listed, and that callers using them compile and raise the expected codes.